The hint-button tutorial panel has a name that is probably too generic. Tests and tools that find UI objects by name may land on the wrong object instead of this tip panel. The panel needs its own clear name so checks on whether the hint tip shows are reliable.

Right now the setup code builds the tip with Panel("HintButtonTutorial", canvasT) under the canvas. It stores it in ui.hintButtonTutorial and puts a right-to-left child named "HintButtonTutorialText" inside it. The new tests drive the game by object name, through helpers like Shown, Click, Find and TextOf. A bare "HintButtonTutorial" reads like the name of a button, and it may clash with another object. I still need to check whether something else in the scene shares it. If it does, a name lookup could hit the wrong object.

I'll rename only the panel's GameObject, to something that clearly marks it as a panel. Game code reaches it through the ui.hintButtonTutorial field, so that reference and the child text's name stay as they are. Renaming the other object, or making the lookup smarter, would touch more code for the same result. I still have to search for any string lookup of the old name and update it. A test should check that the hint tip's visibility resolves to this panel by its new name.